Tidy up a few pieces of dead or redundant code in the chats controller. The message-filtering line ends with a stray extra semicolon. When building chat contacts, the LastSeen and UnReadMessagesCount assignments use conditional expressions whose two branches always produce the same value. These make the code harder to read and suggest logic that doesn't exist. Behaviour must stay exactly the same.

While reading the controller I found three spots that do nothing useful. The ToList() call when filtering messages by ClearChatFor is followed by a doubled semicolon, which is just an empty statement. When building each contact, LastSeen is set to item[5].ToString() if that string is non-empty and to "" if it is empty, so either way it is simply item[5].ToString(). UnReadMessagesCount returns 0 when chats.Result.Count is 0 and Count otherwise, so it always equals Count. Each of these conditionals hints at a special case that isn't there, and someone could waste time looking for one.

I'm reducing each to its plain form: drop the extra semicolon, assign item[5].ToString() directly, and assign chats.Result.Count directly. Null handling stays as it is. item[5].ToString() is called in both versions, and so is chats.Result.Count, so any null would fail the same way before and after. Nothing else depends on these expressions, so no other files need to change. A test should check that the contact list gives the same LastSeen for empty and non-empty values, and an UnReadMessagesCount of 0 and of a positive count, as before.